The plan-name listing filtered by "已完成" (completed) and "未完成" (uncompleted) has no test for a plan that is only partly carried out. A plan with two terms and one audited implementation must never be reported as completed. It must appear among uncompleted plans with a 50% completion figure. This protects the completion report from regressions.

QueryBll.GetPlanNameIdList takes C, a string, a list of Model.Plan.Query items, a second list, and a status filter string. It probably derives CompletePlanPercent from the number of TrainImplement records for a PlanDetailId, measured against CountTerm. The existing tests check unit-level counts and per-row PlanCount and PlannedCompletions, but none covers the boundary where some implementations exist and some do not. A rule that counts any implementation as done could slip through unnoticed. I am not changing production code here, only pinning the behaviour with a regression test.

The test builds one Query with CountTerm 2 and adds one TrainImplement through TrainImplement.Add with AuditState 1, asserting that the add succeeds. It passes an empty second list and calls GetPlanNameIdList twice. With "已完成" the result must be empty. With "未完成" it must hold exactly one entry whose CompletePlanPercent is 50.0. Using Assert.Single keeps a duplicated row from passing. A fresh Guid for PlanDetailId keeps other test data from affecting the count.